Several parameters in the character base class have one-letter names. SetAttackElement takes g and s, and SuperKnockBack takes d. Callers and readers cannot tell what these arguments mean without reading the method bodies. The parameters should get descriptive names so the code documents itself. Gameplay behaviour must not change.

SetAttackElement(g, s) only copies its two arguments into the gunLocker and skilleZip fields. SuperKnockBack(collision, d) uses d as a multiplier on the impulse, power times Random.Range(16, 18) times d. The name d says nothing about that. I'll rename them to _gunLocker, _skilleZip and knockBackValue. The underscore prefix keeps the new names from clashing with the fields, so the assignments need no this. qualifier. It also matches the style being used in AttackDamage.SetDamage. knockBackValue matches the private field name in AttackDamage, which probably supplies this multiplier.

The work is a pure rename, so the method bodies keep their logic. The trigger-on-foot-collider comment, the power vector and jumping = 3 all stay as they are. C# calls that pass arguments by position do not depend on parameter names, so those call sites need no edits. I should still search the project for named-argument calls like d: before assuming that. The same cleanup is going on in AttackDamage, UnitManager and AIFunction at the same time. A test should confirm that the knockback impulse and the assigned gunLocker and skilleZip are identical before and after the rename. Mostly, the project just needs to compile cleanly.